COM references in the add-in are released in two different ways. Most places call Marshal.ReleaseComObject directly, while a few already go through the shared Globals.ReleaseComObject helper. The Excel sheet-change handler even mixes both in the same method: one for the sheet, the other for the range. This makes release behaviour depend on which call a given spot happens to use, and makes it harder to reason about or adjust in one place. Every COM release across the Office event sinks and helpers should go through the same shared path, with no change in when objects are released.

Today each connection-point wrapper releases m_oConnectionPoint with a direct Marshal.ReleaseComObject call, both in Dispose and in its RemoveConnection path after Unadvise. The same applies to the reminders object, the document property objects looked up per module, the presentation passed into the open event, the window and workbooks objects, the object from GetActiveObject, and the caller's msfControl. Meanwhile Globals.ReleaseComObject is already in use for the sheet in the sheet-change handler. That is the inconsistency I want gone. I don't want each call site deciding its own release semantics. I want one helper owning that decision, so that any future adjustment, such as null guards, exception handling or a different reference-count strategy, lands everywhere at once.

The fix is a call-site swap, not a redesign. I keep every release at exactly the position it has now: after Unadvise, inside the existing finally blocks, and behind the existing null checks. I won't move releases or merge them. Before swapping, I need to confirm what Globals.ReleaseComObject actually does. If it decrements the count to zero rather than once, objects whose references are shared become riskier. msfControl is the clearest case, since the comment already warns the caller's object is unusable afterwards. remindersObj is another, because it is released in both Dispose and RemoveConnection. I also need to check that the helper copes with objects that are not COM wrappers, or at least throws the same way. Several calls sit inside empty catch blocks that would swallow a new failure silently.

Beyond this file, the same swap covers the other event-sink files, and I should search for any remaining direct Marshal.ReleaseComObject or fully qualified calls. Once the calls are gone, I can drop now-unused InteropServices usings, but only where Marshal is not used for anything else. A test should pin down three things. Disconnecting each sink still unadvises before releasing. The helper is invoked exactly once per object per path. Repeated Dispose does not release twice.